The bike selection menu's tests only check stepping through bikes and which bike is chosen. Nothing checks that, on entering the menu, the displayed bike shows the customisation the player saved for it: chassis and wheel colours, rim and pipe choices, front and rear wheel types, and the removal of the tail, mirror and headlight. A regression could show the stock bike instead of the player's, and no test would catch it. I want coverage for that entry behaviour.

The bike menu test class has a helper, EnterBikeMenu, and tests that step through bikes with prev and next, wrap around, and store ChosenCar. Entering the menu instantiates the chosen bike under activeCar, and the bike's scripts probably read their Car{n}… PlayerPrefs keys to restyle it. No test exercises that restyling. The menu is the first place a player sees their customised bike, so this is worth pinning down.

I plan one Fact that sets ChosenCar to 3 and stores a value for one key from each family before entering. It covers a chassis colour channel (ChassisPart0R), a wheel colour channel (WheelPart1G), FrontRim and Pipe with PipeSide, FrontWheelType 0, and the three Remove flags for tail, mirror and front light. Then it asserts what the player would see. The SpriteRenderer colour carries the exact stored floats. The front wheel sprite shows Rims/Rim1. The far-side pipe part shows Pipes/Pipe2Part2. The rear tyre and front tyre read Wheel0_1 and Wheel0_0. I take the rear tyre's name as what the bike gives when no RearWheelType is stored, since I leave that key unset. Tail, Mirror, Headlight and ChassisPart7 must all be inactive.

I set a single channel and a single part per family on purpose. That keeps the assertions exact and lets each one point at one reader, and it avoids restating whole colour tables. ChassisPart7 is checked next to Headlight because removing the front light should probably hide that chassis piece as well. If so, the test should pin it down. This test needs no production change. The paint menu's new scene data and tests are separate work, though they share the same PlayerPrefs keys.